In the nested loops that walk the playlists, the names are confusing. The outer variable is called `child`, and the inner one is called `children` even though it holds a single node. That makes the append-at-end-of-playlist logic hard to follow. Rename them to say what they hold, without changing behaviour.

The outer loop walks `playlist_element` and binds each item to `child`. The inner loop walks that node's children and binds each to `children`. The switch reads `children.Name`, checks the "name" attribute for "shotcut:name", and sets `playlist_status` when `InnerText` is "V1". Later, a new item element carrying producer, in and out attributes is appended to `child`. The plural `children` suggests a collection, and `child` hides the fact that it is a playlist. As a result, `child.AppendChild(item)` reads as if the item goes onto some inner node rather than onto the playlist.

I'll rename the outer variable to `playlist` and the inner one to `node`, and update every use, including the append target. This is purely a rename, so I don't need to touch the flag logic or the comment about appending once per V1 property. I should check the lines in the loop body that aren't in view for any other references to the old names, so nothing is left dangling. A test, if added, should confirm the output XML stays identical: exactly one item appended per V1 name property, at the end of that playlist.